In the "コモンイベント5" event, if the rare card pool is empty, no replacement card is created. Pressing the swap button still runs the swap step on the missing card. The button should do nothing in that case, so the event doesn't break on a null card.

When this object is named "コモンイベント5", it only instantiates a card into _交換するカード from カードリスト._レアカードリスト if that list has entries. With an empty pool the field stays null. The comment already there admits this: the swap step later moves and reparents that null field. _入れ替える only checks ゲームマネジャー._イベント終了中 and _選択終了 before playing sound 6 and starting the swap. So a click with no card goes straight into code that dereferences the missing card, probably raising an error mid-event.

I could populate a fallback card from another list when the rare pool is empty, but that changes game design. The narrower fix is to add a null check on _交換するカード to the button guard and update the comment to say the button ignores the click. The check has to come before the sound and before _選択終了 is set, so nothing changes state. A test should empty the rare pool, trigger the event, and press swap. It should expect no sound, no state change, and no exception, and confirm that normal swaps still work.